Store items and chip packages fail to load when the server sends a whole-number price such as 5 rather than 5.0. The JSON parser boxes such a value as a long, and the price cast throws. Parsing in both StoreObject and ChipsPackage should accept integer and fractional prices alike, so that catalog entries don't break just because of how the backend formats a round price.

Right now StoreObject.fromJson and ChipsPackage.fromJson read "price" with a direct unboxing cast to double. Unboxing in C# needs the exact boxed type. A JSON integer arrives boxed as long, so (double) on it throws an InvalidCastException, and the existing comments even document that failure. A hard cast can't tell whether the value is a double or a long. System.Convert.ToDouble handles both, and any other IConvertible numeric, so I'll use it for price in both methods. The alternative is type-checking with `is long` or `is double` and branching, which is more code for the same result.

The chipAmt and freeChips reads stay as they are: chipAmt is still cast to long, and I'm leaving those fields alone here. A fractional chipAmt would probably still fail, but that's outside this task. Convert.ToDouble also accepts strings, which is a looser contract than before. A non-numeric string or a null price would throw or return 0, and I should keep that in mind. I'll rewrite the doc comment and the inline comment so they describe the new behaviour. Tests should parse a price boxed as long and one boxed as double for both classes and check the resulting values.